Bounding extents in nested SizeWatcher hierarchies are wrong. Merging a child's extents into ancestors above the direct parent drops the offsets of the intermediate levels. Attaching a child with valid screen-space extents does not grow the parent's screen-space extents at all, and ancestors never see them. Layout and culling that depend on these bounds get stale or misplaced results.

In Merge, the loop walks up from this SizeWatcher while m_valid holds. At each level it offsets the same original extents by the current offset, and offset is simply replaced by p.Offset at each step, never accumulated. So a grandparent sees the extents shifted only by the parent's own offset, not by the chain. I will carry the offset extents forward in a running value (cur = e after each step) so every level adds its offset to what the level below already produced. The input extents stay untouched, since the running value is a local copy.

In the parent-attach path, parent.m_ssExtents.Union(m_ssExtents) discards its result. That is probably a value-returning union on a struct, so nothing changes. I will assign the result and walk up through mParent, stopping at a null parent or at the first ancestor whose m_validSSExtents is false. Ancestors above an invalid one are left alone. No offset is applied because screen-space extents are probably already absolute, which still needs a check. Tests should cover a three-level chain with nonzero offsets, and screen-space growth reaching the grandparent.